The KML reader has several gaps. Placemarks placed directly in the Document, outside any Folder, are dropped. Coordinates are read with the machine's culture, so on a decimal-comma locale such as German, "1.5,2.25" is misread or fails. A LineStyle that gives only a color, or only a width, does not come out as a pen with the given value and the missing one defaulted. A source built with the parameterless constructor should open as empty. Reopening a file that has folders but no features must not duplicate the folder tree. These need to work for real-world KML files.

Right now OpenCore walks only the Folder children of the first child of the document element, through ProcessFolders. Any Placemark sitting directly under Document never reaches a feature collection. The root folder already exists as a KMLFolderData with its own folderFeatures, so the simplest fix is to run the same ProcessPlacemark call on the Document node with rootFolder as the target before recursing into folders. Those top-level features then land in the root's collection and, probably through the same path the folders use, in the combined layer. A test should show the root holding one feature while Outer, Inner and Second keep 5, 1 and 1.

The re-open guard checks only inMemoryFeatureLayer.InternalFeatures.Count == 0. A document with folders but no features passes that check on every Open and adds the folder tree again. I'll also require rootFolder.Subfolders.Count == 0, so any parsed structure counts as already parsed.

The coordinate parsing in processNodes calls double.Parse with no culture in three places: polygon rings, points and line strings. KML always uses a dot, so on a de-DE thread "1.5" is read wrong or throws. Passing CultureInfo.InvariantCulture in all three places fixes this, and the doc comment that says parsing follows the current culture has to be corrected. The test should open the source under de-DE, restore the culture in a finally block, and check a point at 1.5, 2.25 so that a wrong parse would show up.

For styles, the global style table adds linecolor and linewidth only when each is present. KmlStyle's GetGeoPen, as its comment says, needs both keys once a feature has more than one column, and otherwise falls back to a black default pen. A color-only style is therefore at best ignored. I could make KmlStyle tolerate a missing key, but putting the defaults where the dictionary is built keeps the "both or neither" contract intact. When either element exists I write both, using "ff000000" and "1" for the missing one, which match the pen's own black and width 1. The width can also be fractional, like 2.5, so KmlStyle's int.Parse has to become an invariant float parse. That change lives in the style class, not here. The rendering test should show a green color-only line and a black 2.5-wide line.

The parameterless constructor leaves everything unset today, so Open on such a source probably dereferences a null document. Chaining it to the (string, KmlStringType) constructor with null and String lets it go through the same setup. I still need to check that the String branch handles a null string by producing an empty, parseable document and a root folder. The test only needs Open followed by an empty GetAllFeatures.

While the style class is open, its point branch casts to PointShape and gets null for a multipoint, which crashes the icon drawing. Looping over the multipoint's points, or the single point, fixes that. A test should draw a two-point multipoint and find the icon's grey at both spots.